The test fixture that rebuilds the "Weapon_Selection" scene is too thin for the screens we want to cover. It has no user profile views and no weapon detail view, and the upgrade panel and second buy confirmation box start visible, although the real scene saves them hidden. The profile name, age, height, weight and badge carry over from one test to the next. A test cannot start with level selection open. All ten guns share the same range, so a wrong-gun display goes unnoticed. The fixture should match the saved scene and start each test from clean defaults.

Today SelectionScreen builds the canvas root while it is inactive. It adds the shop, the scene manager and the weapon selection panel, and fills their references through Host.Fill. Then it activates the root and runs one frame. Restart resets only PlayerPrefs, the balance and a few selection fields. The profile views and the weapon detail are never created, so the profile tests and the detail tests have nothing to drive. The upgrade panel and BuyConfirmationBox2 come out visible. The real scene keeps them hidden, so a check that they open on a button press would prove nothing.

The static user fields in Constants are the other leak. One test can rename the user or change the badge, and the next test sees the change. I'll have Restart put userName, userAge, userHeight, userWeight and currentBadge back to "AXE", "24", "170", "80" and 0. These are probably the values the game starts with, but I should check them against the Constants declarations.

To add the missing views I'll write a small generic helper. It makes a child object, sets it active or inactive before adding the component, parents it, and fills the component's references. Setting the active flag first matters for the weapon detail. It belongs under the weapon panel and has to stay hidden when the root turns on, so its Awake and OnEnable must not run at that point. The user profile view goes under manager.SelectionPanel and starts active. The profile panel component goes straight onto the existing manager.profile_Panel object, because that object is already filled and wired to the profile button. A separate child would not be the object the manager toggles. The shop's purchaseHandler object also needs a PurchaseHandler component, since buy code probably looks one up there.

Level selection is driven by Constants.openLS, and Restart forces it to false. A constructor parameter for it, applied after Restart, lets a test build the screen as it looks when it comes back from a level. The default stays false, so existing callers keep their behaviour.

Giving each gun its own minimum range, 110 + 10 * i, makes the range upgrade value differ per gun. A test can then tell which gun a view is showing. This matters because DisplayCurrentWeapon2 in the shop writes to weaponPrice and upgradePrice instead of weaponPrice2 and upgradePrice2. With identical guns that mistake would stay hidden. Maximum range and the other stats stay as they are.

The tests should pin a few things. PlayerPrefs hold the saved gun tables after construction, and browsing updates the name, price, upgrade prices and upgrade values for the viewed gun. The class toggles switch button sets and the shop's start and end weapon. An upgrade charges the balance and saves the stat. Choosing a weapon gates the next button. The upgrade panel, the detail view and the confirmation box start hidden, and the profile fields read their defaults in every fresh SelectionScreen.